In the downscale transform's perform method, the longer image side is held in a one-letter local `m`. That makes the aspect-preserving size calculation hard to read. The variable should get a descriptive name, with no change to how images are scaled or copied.

Right now perform reads the layer's width_ and height_ into w and h and picks the larger one into `m`. If that is no more than maxsize_, it returns a copy of the layer, made by initialising a new RawLayer and assigning from l. Otherwise it calls Scale. Each new dimension is the old one times maxsize_ divided by `m`, done in long arithmetic and clamped to at least 1. The logic is fine; the name `m` just hides what the value is. I'll rename it to `longest` everywhere it is used: the comparison and both divisions.

I'm not touching the arithmetic, the `<=` cutoff, the widening to long or the Math.Max clamp. That keeps the result the same on the edge cases: equal sides, one side already at maxsize_, and very thin images where a side would round down to zero. Similar renames of unclear locals probably belong to the same cleanup in other files. A test should confirm that output sizes are the same as before, both for images under the limit and over it.